When a player logs in with Facebook for the first time, nothing rewards them. The login prize screen, which pays out bucks and a board, is never offered after a Facebook login. The first successful login should win that prize exactly once, and later logins should not.

Today EnsureLoggedInAndUserRegistered logs the player in to Facebook if needed, then registers them and their friends with the game's server. On an error it pushes a MessageBoxView with the FACEBOOK_LOGIN_FAILED text, and on success it does nothing. The prize view exists and can be pushed onto the overlay views, but this flow never reaches it. Its persisted flag, PersistedLoginPriceReceived (the odd "Price" spelling is the existing name), is never checked here either.

I'll add a success branch to the existing error check. It requires facebookClient.IsSessionValid, because a missing error alone may not mean a live session. It also requires the flag to be unset. Inside the branch I set the flag before pushing LoginPrizeView and calling Show. That way a second pass through the coroutine, or an interrupted view, can't pay the prize twice.

The method's summary should mention the prize. A test should check that the first successful login shows the view and sets the flag, and that a later login or a failed one does not show it.